The staff detail popup's total-stat line stops the project from compiling. The value from the staff manager's total-status calculation no longer fits the integer the popup stores. The build needs to compile again, and the popup should keep showing a whole-number total under the STAFF_TOTALSTAT text.

In UIMN, the staff info setup reads the selected staff's save data. It passes sense, exp, crush and fatigue to GameData.Instance._staffMN.CalculateTotalStatus and stores the result in an int, totalStat. That int is turned into a string and filled into the STAFF_TOTALSTAT sentence through _localizationBuilder.SentenceBuild. The compile error suggests CalculateTotalStatus now returns a non-integer type, probably float, and C# will not narrow it to int on its own. That return type still needs a look. Other files in this pass fix similar type mismatches, such as the microDust float cast in OrderObj.

I could make totalStat a float and format it. But the label has always shown a whole number, and nothing else here uses a fraction. So I keep the local as an int and add an explicit (int) cast at the call. The cast truncates toward zero rather than rounding. A value like 9.99 shows as 9, and negative values also truncate toward zero. If rounding is what designers expect, that is a separate decision. A test should check that the label text equals the truncated total for a known staff's stats, and that the file compiles.